On the puzzle board, a swipe made while pieces are still falling or a chain is still resolving goes straight through to a piece swap. An item's swap already waits for the board to be ready, but a plain swipe does not. The swipe should be refused until the board is waiting for input again, just as items are. A refused swipe must not spend a move, and the board must still settle back into waiting. The stage-one play test should check this as well, so that a late swipe can never cost a move or stall the board.

In PuzzleBoardTouchController, the swipe handler passes item use to m_Item.OnReplaceBoard. Every other swipe falls to an unconditional else that calls DoReplacePiece on the PuzzleBoardManager. Nothing checks the board's phase first, so a swipe made during falling or chaining starts a swap in the middle of resolution. Items are meant to act only while the board waits for input, and plain swaps should follow the same rule.

The smallest fix is to narrow that else so it runs only when the manager's IsWaitingInputPhase() is true. The guard belongs in the touch controller, the one entry point for a player's swipe, and it mirrors the rule items already follow. Putting the check inside DoReplacePiece would look tidier, but I don't know what else calls it during resolution, so I'd rather not change that path. A swipe outside the waiting phase simply does nothing, and because no swap happens, no move should be spent. I still need to confirm that the move is deducted only on a swap that actually happens.

The test FiredLinePiecesAndColorBombsLeaveNoPieceRefusedForASwap already plays stage 1 to its clear by swiping whenever the board waits for input. I'll extend it to also swipe when the board is not in the waiting phase, using SwapThatLinesUp(null, true), and count those as late swipes. To catch a late swipe spending a move, I track least as UI.GetMove() minus one at each wait, before the test makes its swap. The first late swipe only happens after that first wait. If a later wait shows fewer moves than least, a late swipe cost a move, and the loop stops early so the check fails.

After the loop I assert that moves never fell below least and that at least one late swipe was actually made, so the test can't pass without exercising the case. The loop still has to reach the clear window within its timeout, which pins down that the board always comes back to wait.